When a tab is closed by name, the page disappears from the tab control, but its document stays in the documents list. Later lookups by tab position then hit the wrong document. Separately, reporting a field validation error can itself crash when no editor is found for the field. Both should behave cleanly.

The close-by-name routine walks pityTabControl.TabPages, finds the page whose Text matches, and removes only that page. DocumentsList appears to be kept parallel to the tab pages by position, so after a removal every later document sits one slot off from its tab. My fix is to take the page's IndexOf before removing it, then RemoveAt that same index in DocumentsList. I guard it with index >= 0 and index < DocumentsList.Count, because I can't be sure every tab has a matching document. Searching DocumentsList for a matching entry would be another route, but position is the only link I can rely on here. The loop returns right after the removal, so changing the collection while iterating is not a problem.

In the later catch block, edt_field can be null when the field's editor was never resolved, and then dereferencing EditControl throws inside the exception handler. I skip SetError when edt_field is null rather than invent a target control. Tests should check that closing a middle tab keeps the remaining tabs and documents aligned, and that an error on a field with no editor no longer throws.